The report layout code is hard to follow because its names do not say what they hold. Vertical positions are called `x` and `x2`, which read as horizontal coordinates. Short names like `n`, `dn` and `po` hide their meaning. The same problem shows up in the other report sections, and one footer variable is even named `headerText`.

I want these renamed so the area and device sections read clearly: which cursor tracks the findings column, which tracks the comment, and what each label string is. The printed reports must come out exactly as they do today. This is only about making the code maintainable.

Both the area-activity section and the device-activity section lay out two columns side by side. The left column holds the name, then a comment below it. The findings column sits at 5.4 and can run several rows deep. In both sections the findings cursor is called `x`, and the comment-related position is called `x2`. Both are really Y values that get compared with `y` and fed into `Math.Max`. Anyone reading `DrawText(..., 5.4, x)` would reasonably assume `x` is horizontal, and the existing comments have to explain what `x` means. So I am renaming by role: `findingsY` for the findings cursor, `findingText` for the built "count + letter/evidence" label, `deviceName` for `dn`, and `parentActivity` for `po` in the phantom-parent climb.

The two `x2` variables need different names because they do different jobs. In the area section, `x2` is a snapshot of `y` taken just before the optional comment is drawn. It is compared with `y` afterwards to decide whether to take `Math.Max(y, findingsY)`, so `commentStartY` fits. In the device section, `x2` is a running cursor. It receives the return value of `DrawTextMultiLine` for the comment or the Replaced reason, is used as the Y for the question rows, is advanced by 0.12, and is reconciled with the findings cursor through `commentPage` and `evidencePage`. So `commentY` fits there. Giving both the same name would hide that difference.

The same cleanup applies to the neighbouring report files:
- `LeftTop`/`RightTop` become `leftY`/`rightY` in the summary.
- `q`/`qnum` become `assignments`/`questionNumber` in the attributes section.
- `d` becomes `stateDisclaimer`.
- `orderIds` becomes `childOrderId`.
- The misleading `headerText` in `Footer` and in the page setup becomes `footerText`, since both calls pass `false` to `GetHeaderOrFooterText`.
- The misspelled `techLicansesOrdered` is corrected.

Each rename must update every use in its scope. I still need to search the rest of those methods for leftover references.

The duplicated finding-label code in the two sections invites pulling it into a shared helper. I am not doing that here. The two copies resolve the evidence description differently: one looks it up in `TargetDocument.TargetEvidenceTypes` by id, the other uses the already-joined `d.EvidenceType`. Merging them is a behaviour-level decision. Keeping this pass to pure renames makes it trivially reviewable. For the same reason I am leaving the parent-climbing logic and its `ParentOf` call exactly as they are, renaming only `po`.

Scope is the main thing to check:
- In the area section, `findingsY` is declared before the loop and `commentStartY` inside it.
- In the device section, `commentY` and `findingsY` live at the section's top level alongside `evidencePage` and `commentPage`.
- None of the new names may shadow or collide with an existing local or lambda parameter. The lambdas use `a`, `t`, `et` and `f`, and the inner loops use `pest` and `d`, so there is no clash.
- Every page-break branch that resets the cursor to `y` after `HandlePageBreak` must be renamed as well. Otherwise the findings column would drift onto the wrong row.

There is no behaviour to add a test for. What I want pinned down is that generated reports are identical before and after the change: same text at the same positions. That covers an area with several findings and a short comment, a device whose findings and comment end on different pages, a Replaced device with no comment, and unscanned devices with the leading asterisk. Comparing rendered output for a representative work order is probably the most direct check, alongside a clean build.